In combined charts, the axis direction (column versus horizontal bar) is decided by the first line chart rather than by a bar chart. A bar chart mixed with line charts can then get the wrong axis orientation. The direction should come from the first bar chart.

The loop walks the chart array and counts series. It records `isColumn` into `firstLineDirection` the first time a chart reports `SeriesType.Line`, with `lineFound` guarding it. After the loop, that recorded value overwrites `isColumn`. Column versus horizontal orientation is a property of bar charts, so keying it on the line type is probably the cause. A horizontal bar combined with a line chart can pick up the line chart's value, which may not reflect orientation at all. I'll change the type check to `SeriesType.Bar` and update the comment above the final assignment so it matches. `firstLineDirection` and `lineFound` now read oddly. I'll leave them for now to keep the change small, but they're candidates for renaming.

Tests should cover a line chart followed by a horizontal bar, which should give a non-column result. With two bar charts of different direction, the first should win. The comment still says that with no matching chart `isColumn` comes back true even if the last chart was a horizontal bar. That fallback isn't touched here and probably needs a separate look.